Several view models have response-handling code that declares local variables it never reads. Examples are `MessageViewModel` instances created and left unused, and `Result`/`Data` locals copied from a response and never used. This adds compiler-warning noise and makes the methods harder to read. The unused declarations should go, with no change in behaviour.

In the first handler of this view model, I pull `Errors`, `Information`, `Warnings`, `Result` and `Data` off `results`. I then create three `MessageViewModel` objects: `error`, `info` and `warning`. Only the collections feed the alert loops. The `Result` and `Data` locals and the three new message objects are never read there. The second handler, which works on `Response`, also builds the same three unused message objects. Removing them changes no logic. The `Errors` loop and the `_alertService.ShowAlertAsync` calls stay exactly as they are. I'm keeping `Result` and `Data` in the second handler because it may still use them further down, and I need to check that before touching them.

Other view models follow the same pattern, with spare `infoMsg`/`wrngMsg` or `errorViewModelInformation`/`errorViewModelWarning` locals, so I'm cleaning those up in the same pass. I'm only dropping the extras. Wherever an error message object is still assigned and used, it stays. Elsewhere the `(int)` and `(string)` casts on `response.Result` and `response.Data` become redundant, which probably means `ResponseViewModel` types those properties directly. The `== 200` checks and the JSON deserialization should behave the same. No new test is needed beyond the build succeeding and the existing alert paths still firing for errors.